The piano window applies edits twice over. Deleting notes, changing lyrics and drawing parameter or pitch curves each change the track directly and then record an undo handle whose Redo is meant to make the same change. The follow-up work, such as recomputing frequency for GWL and PIT or re-rendering syllables for STR, BRI, GEN, GWL and XSY, is spelled out in the window as well as in the handles, so the two can drift apart. Grid snapping is also copied from the track view. Each edit should be applied one way only, with the same visible behaviour.

Right now every edit in the piano window is done by hand and then recorded. DeleteSelectedNotes removes the notes from the track, builds a DeleteNoteHandle or DeleteNotesHandle, and redraws the roll and the track box itself. The lyric input removes the notes, sets the lyrics, reinserts them and then builds ChangeLyricHandle or ChangeLyricsHandle. EndCurves switches on a lane index from 0 to 7 to pick the right Draw*Handle, and it decides on its own that lane 6 (GWL) calls ReFrequency and that lanes 1, 2, 5, 6 and 7 call CorrectRender. EndPIT does both calls and redraws PIT. The handles have to do all of this in Redo anyway, so the same knowledge sits in two places, and the first edit could behave differently from a redo of it.

My plan is to build each handle with the state before the edit and call Redo on it once, straight away. That way the first application and any later redo run the same code. For curves this is cheap: the drag has already written the slice, and Redo only writes it again before doing the follow-up work. In clear mode the current slice is null, as it was before. I need to check that each Draw*Handle and DrawPITHandle Redo handles a null slice by writing defaults, and that it redraws its lane. EndPIT used to call PIT.Draw itself, and after this the redraw would have to come from the handle. EndCurves still calls NoteTrackWaveRender.Draw at the end.

The 0–7 switches across IsEdit, Lane, Curve, Default, DrawLane and the handle switch are the other source of drift. I'll turn each lane into one small object holding its view, its edit flag, its draw action, its curve and default lookups for a given track, and a factory for its handle. The eight lanes go in one table that is built the first time it is used, because the Graphic fields are only set once the component exists. editLanes then holds these objects rather than indices, and WriteCurves and EndCurves read from them. I could keep the int index and only fold the switches together, but then the GWL and render rules would still live outside the handles. The table instead leaves all per-lane behaviour in the handle.

Deletion needs care. The selection can hold the same note twice: undoing a delete reselects the note even with isSelected off, and a Ctrl+click can then add it again. Distinct already collapses that. The handle's Redo removes each note once, and the selection is cleared in full before that. The repaint that used to follow (DrawNotes and TrackBox.Draw) now has to come from Redo too, which I should check. For lyrics, the multi-note handle must still take out every note before any lyric changes and put them back afterwards.

Quantize repeats the beat-aware snapping that VSEditor uses for the track grid. I'll make a shared version in VSEditor that takes the level, and point both the track snap and the piano Quantize at it. Padding the curves to Duration + 1 entries is also written twice, in VSEditor and in the track, so it moves into one track method. The track switch should use the piano window's deselect-all so the selection is cleared in one place. DefaultLyric, CURDistance, AddNote, DeleteSelectedNotes and Paste become private, since nothing else should reach them; I need to confirm no other code does.

Tests should check several things. Drawing GWL updates frequency over the slice, and drawing STR re-renders. Undo followed by redo gives the same curve as the first drag, including in clear mode. Deleting with a duplicated selection removes the note once and undo brings it back. Multi-note lyric entry keeps note order. Snapping inside a later time signature counts from its own start.